In the crew competition menu rows, the result text and the points text both span the row's full width and are both centered, so they draw on top of each other unless their contents happen to keep them apart. The result should sit clear of the points so each row reads cleanly.

Right now tf_result takes mc_background.Width and is centered horizontally and vertically. tf_points is placed at X 0 and Y 0, and the existing comment says it spans the full width and is centered too. Two centered fields that span the same width put their text in the same place, so the result and points overlap. The comment also says positions are applied once and the row does not re-layout when data changes, so I can't count on a later layout pass to separate them.

The smallest fix is to right-align tf_result and leave tf_points centered. That keeps the existing widths and positions and the one-time layout, and I don't need to add offsets or widths that depend on the text. Vertical Middle alignment stays as it is. I'll update the comment so it describes the new alignment. A long result string could still run into the centered points, and tf_description at X 70 might also sit near a wide points value, so those layouts are probably worth checking. A visual check should show the result at the right edge and the points centered, not overlapping.